When a list is shown through GetByForShow, the "q" query value is URL-decoded twice: once when it is appended to the filter, and again when the combined filter is decoded before it goes to the business layer. A literal percent sign or an encoded sequence in a search can therefore change meaning and return the wrong rows. Each part of the filter should be decoded exactly once.

Today GetByForShow checks Request.Query["q"]. If it is non-empty, the method runs the value through HttpUtility.UrlDecode and appends it to filter with no separator. It then passes UrlDecode(filter) to secModuleRolesBR.Instance.GetBy. The caller's filter is decoded once, but the q part is decoded twice. Request.Query probably already hands back a decoded value, so even the first decode of q may be one too many.

The fix is to decode the incoming filter once at the top and append q as it comes from Request.Query. The combined string then goes to GetBy without another decode. I could instead drop the inner decode and keep the outer one, but that still decodes q on top of whatever the query pipeline already did, and it runs the decode on text that has already been joined. Decoding each source at its own edge keeps the decoding explicit.

The same pattern appears in the other controllers' GetByForShow (membership levels, contents, comp app histories, invoices, files, and probably more), so they all need the same edit. Tests should check three things: a q containing a literal "%" or "%25" reaches GetBy unchanged, an encoded caller filter is decoded exactly once, and an empty q leaves the filter as that single decode.